The race-start flag in the `ingame` script has a cryptic name, `gsmrstart`, that says nothing about its purpose. It marks that the race has begun and the position labels have been set. It should have a clear, descriptive name so the race flow is easier to read and maintain.

In `ingame`, a private int, `gsmrstart`, is reset to 0 in `Start()`. It is set to 1 at the end of the block that assigns placement text such as "2nd" to `Txt02`. In the update logic, `if (gsmrstart == 1)` gates the branch that checks `others.selectednum`. So it acts as a "race has started" marker, but the name hides that, which is unclear. I'll rename it to `racestart` at the declaration, the reset, the check and the assignment, and leave the values and logic alone.

Turning it into a bool is tempting because it only ever holds 0 or 1. I'll hold off, because a pure rename carries no risk of changing behaviour. The field is private, so no other script or serialized inspector data should depend on it, though a quick search for leftover uses is worth doing. No new test is needed. A play-through should confirm the post-start branch still fires once the positions are set.